Each document source class overrides the same six base members but uses its own names for them. This class says TipoCNSA, Replica_CPart, UsaCAR_ESPC, GetPadraoCNSA, GetPadraoCART and CART_TX_COD_ESPC, while sibling classes say things like GetKind, HasReturnFile or Wallet5Code. Some siblings even expose them as read-only properties. Nobody can read the classes side by side or call them through a common contract. The six members should carry one shared, neutral set of names across every source, with no change in returned values.

This class overrides six members: one returns a DocumentKind (33), two return Booleans (False and True), one takes an optional Boolean and returns a cached string, and two more return cached strings. The current names are a mix of Portuguese abbreviations that don't describe a shared concept, and every sibling class names the same slots differently. So the names are only local, and callers working against the base type can't count on any of them. I'm renaming to SourceKind, IsSecondaryOption, UseFastFilter, BuildSearchName, DataSourceType and GroupLevel. Each sibling class has to move to the same names, and the ones declared as ReadOnly Property become plain Functions so the whole family has one form. Because these are Overrides, the abstract declarations in the base class have to be renamed too, and every call site across the project still needs a look. BuildSearchName keeps its optional Boolean parameter. I'm leaving the parameter names alone (espaços here, others elsewhere), since that only matters for named-argument calls, which still need a check.

Return values stay exactly as they are. The comment in ReadRecordState ties tipo = 33 to the kind method, so it has to point at SourceKind now, or it goes stale. A test should pin that SourceKind still returns 33 and matches the tipo written by ReadRecordState. It should also pin the two Boolean results and the three string results for this class, so a slot swap during the rename gets caught.